In the popup list menu, an item marked as a cancel option with "#!CANCEL!" is not tinted red. Sometimes every button gets a broken colour block instead, depending on the list's second entry. Cancel entries should show a red tint so users can pick them out, and other buttons should be left alone.

Today the loop splits each item into P on '#' but then tests Items.Count and Items[1], the whole list's second entry, not the current item's marker. So the colouring depends on whether item one happens to be "!CANCEL!", and then it hits every button. The colours are also wrong. A fresh ColorBlock has colorMultiplier, disabledColor and fadeDuration at zero, and Unity's Color takes 0–1 floats, so values like 200 and 255 are far out of range. The buttons come out washed out or invisible instead of red.

I will test P.Length > 1 && P[1] == "!CANCEL!". I will start from B.colors so the other fields keep their defaults, and I will scale the values into the 0–1 range. An item with no '#' is guarded by the length check. A test should cover a list where only a later item carries the marker: that button turns red and the others keep their default colours.